On a machine with a day-first, comma-decimal culture such as German, the income add/edit form does not keep what the user enters. An amount typed the local way, like "1.234,5", is refused or misread, and the date goes to the database in local text, so a date like 5 January can come back as 1 May. Separately, Save and Close shuts the form even when the amount was refused, losing everything typed. Entries should keep their date and amount in any culture, and the form should stay open when nothing was saved.

Right now the save handler on this income form reads txtMoney with decimal.TryParse under CultureInfo.InvariantCulture. That is the wrong side of the conversion: the user types in their own culture, so a German "1.234,5" is judged by invariant rules, where '.' is the decimal mark and ',' is the group mark. It is either refused or turned into the wrong number. The write side is already right, because money.ToString(CultureInfo.InvariantCulture) goes into the SQL. So the parse should use CultureInfo.CurrentCulture in both the insert branch and the update branch, and the invariant write stays as it is. The expense form's SqlNumber helper already follows this rule: it reads in the current culture and writes invariant text.

The date has the opposite problem. Both the insert and the update build a #...# literal from dateTimePickerDate.Value.ToString() or Value.Date.ToString() with no format, which uses the current culture. Under a day-first culture, "05.01.2026" or "05/01/2026" is ambiguous to the database and can be read month-first. I will write the literal as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, because the database reads that form in any culture. The insert keeps the picker's time of day. The update still formats Value.Date, so it stores midnight, and I am not changing that. The comments around both lines need updating so they describe the ISO form.

The third issue is in buttonSaveClose_Click. It calls buttonSave_Click and then calls this.Close() no matter what happened. In add mode, when the amount is empty or does not parse, the save shows the InputMoney message and saves nothing, and then the form closes anyway, losing what was typed. The edit branch already closes itself after its update and simply returns when the amount is refused. I could have buttonSave_Click return a success flag, but the handler signature is an event handler and the other forms use the same pattern. The simplest fix is to drop the unconditional Close from buttonSaveClose_Click. Then, in the add branch, close only after a successful insert, and only when sender is buttonSaveClose. Plain Save keeps the form open for the next entry, as it does now, and clears txtMoney.

One edge case: the insert clears txtMoney before the insert runs. A second Save in a row therefore still needs a new amount, and that stays true. The edit path with a refused amount now leaves the form open instead of being closed by the wrapper, which is the behaviour I want. The sender check works because buttonSaveClose_Click forwards its own sender.

The same three fixes need to be applied to the expense and transfer forms. Those forms also have a Rows[0] access on the account table that throws when no accounts exist, and it needs a guard there. Other places that build date literals with a bare ToString() probably need the same look.

A test should run under a German culture. It adds an income entry with the picker set to 2026-01-05 10:30 and "1.234,5" in the amount box, presses Save, and expects no message box. The stored row should read back as "2026-01-05 10:30:00" with 1234.5. Then it edits that entry and presses Save and Close. The row should now show midnight with the same amount, and the form should be closed. A further check that Save and Close with an empty amount shows InputMoney and leaves the form open would pin the third fix.